The measurement unit names used to size diagram symbols are inconsistent across the element classes, with spellings such as Metric, Imperial, meters, inches, IN and inch. The tanker symbol still uses the Metric and Imperial names. It should use the same unit vocabulary as the rest of the symbols, so the project builds against one unit set. Its default sizing must not change.

Today the tanker constructor sets a 4 by 1.25 size in `MeasurementUnitType.Metric`. `OnAddToDiagram` checks whether the size's unit type is Imperial and, if so, replaces it with a fixed 4 by 1.07 metric size. `OnSizePositionChanged` also checks for Imperial, but there it only switches the unit type to Metric and leaves the numbers as they are. Other symbols use their own spellings, such as meters, inches, UnitedStatesCustomary, IN and inch, for the same two concepts. The units are probably being consolidated into one Meter and one Inch value. Once that happens, Metric and Imperial no longer line up with anything, and this class has to follow.

The fix is a mechanical rename in this class: metric becomes Meter and imperial becomes Inch, in all three places. I'm keeping the logic exactly as it is. The 1.07 height on add versus 1.25 in the constructor stays. So does the unit switch without numeric conversion. Changing either would be a separate behaviour question. The sibling symbols in other files need the same rename, and any remaining references to the old names still need a look.

A test should pin down three things:
- A new tanker is 4 by 1.25 in Meter.
- Adding one whose size is in Inch gives 4 by 1.07 Meter.
- A size or position change on an Inch size flips the unit to Meter and keeps the same numeric values.